The snapshot board reports cell states backwards. A cell that is closed shows up as movable, and any cell that is not fixed shows up as closed. Anything that reads the snapshot therefore gets wrong closed and movable flags for every slot. Each cell should say correctly whether it is closed and whether it can be moved.

In AnlikPano, the loop over day `g` and hour `s` builds one cell per slot. It sets `Kapali` from `!sabitler.Contains((g, s))` and `Hareketli` from `kapaliKumesi.Contains((g, s))`, so the two expressions sit on the wrong fields. The names make the intent plain. Closedness should come from `kapaliKumesi`, and a cell is movable exactly when it is not in `sabitler`. The fix is to swap the two expressions rather than invert either one, because each set already holds what its field needs. The run logic stays as it is: `baslar` is true only for the first cell of a non-zero `id` run, and only that cell gets the counted `blok` length.

The cell's block fields are also being renamed to `BlokBaslangici` and `BlokUzunlugu`. That means updating the named arguments here, the explanatory comment, and, probably, every other reader of the old `BlokBasi`/`BlokBoyu` names. A test should check a slot that is in `kapaliKumesi` but not in `sabitler` (closed and movable), a fixed slot that is not closed (neither flag set), and that only the start of a multi-hour run carries its full length.